Two methods in the generic MIDI binding are very hard to read. The one that packs up to three bytes into a single unsigned number and the one that logs a channel message both use one-letter locals such as v, s, d, f, g, a, b, h, i, j, k. They also copy every input pin into yet another one-letter alias. Anyone checking which shift goes with which byte, or which value fills which slot of the log template, has to trace each letter by hand. I want both methods readable at a glance, with exactly the same output and log entries as now.

The packing method reads two shift amounts from slots and deconstructs the mutable input array. It takes bytes 0, 1 and 2 with ValueOrDefault, so missing bytes become zero. The first byte is widened through ToInt16 and cast to uint. The first byte is shifted left by the first slot value and the second by the second, both with LL, and the third is added unchanged. The three parts are summed with OperatorPlus and copied once more through l before reaching Output_Out. The logging method copies Logger_In and every other pin except Path_In into single letters. It switches between the blocked text slot and an empty string on Ok_In, extracts the path string from the channel, and builds a seven-element spread in template order. It then calls Log with the configured level, a default exception and a default event id.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. In the packing method you cannot tell from v and s which shift pairs with which byte without reading the LL calls. In the logging method the builder's Add calls read as f, g, a, b, h, k, m. That hides whether they really match the template order that the comment describes: binding type, value, controller, channel, device, blocked text, path.

I'll rename rather than restructure. In the packing method, the shifts become firstShift and secondShift, the bytes firstByte, secondByte and thirdByte, then firstByteInt16, the three parts, and a single sum. In the logging method I'll drop the pure aliases and pass the pins directly: Logger_In, Binding_Type_In, Value_In and so on. The empty string goes inline into Switch_Boolean, and default(System.Exception) goes inline into Log. The trailing copy of the sum into l is also unnecessary. I'll keep the existing ToInt16 step, the uint casts and the two OperatorPlus calls instead of collapsing them into a single expression. That way each operation the comments talk about stays visible, and the arithmetic is provably unchanged. The explicit cast on default(Spread<object>) passed to GetBuilder is redundant, so it goes too.

A few spots need care. The second OperatorPlus reads sum and writes back into sum through its out parameter, as the code already does with k. Because the input goes in by value before the out is assigned, the result is the same. The Add order in the builder must stay exactly as it is, since the log template depends on the order and not on names. The channel returned by Path is still unused, but it must be bound to a local, which I'll call pathChannel. The log level still comes from the same static field and the template from the same slot. The comments about the 7-element capacity, about zeros for short arrays and about non-negative widening all still apply to the renamed code, so they stay.

No other file needs to change. Only locals are renamed, and the method signatures, pin attributes and slot fields stay the same.

A test should check that the packed value for a full three-byte array, for an empty array and for a one- or two-byte array matches what the current code gives. Short arrays should still be zero-filled. For logging, a test with a capturing logger should confirm the level and template. It should also check that the seven arguments arrive in the same order, with the blocked marker following Ok_In and the path string taken from the channel.